Several test files set up a post-tutorial save with extra keys by copying the same five-line sequence: reset the host, clear prefs, save after the tutorial, set a few keys, enter from the save. There is also a separate helper that does this, but only for 200 coins at chapter 1-1. All of these setups should go through one entry point that accepts coins, stage, chapter and extra keys, so the tests stay short and consistent.

Right now the GimmickTests lottery and trophy tests each call Host.Reset, PlayerPrefs.DeleteAll and SaveAfterTutorial(200, 1, 1) by hand. Then they set their own keys, such as "LotteryCount0" or "Trophy_012" and "Trophy_013", and call EnterFromSave. MainSceneTests, CoinTests and the StoryTests EnterSaved helper repeat the same pattern with other coin counts or chapters. EnterMainSaved already does everything except the extra keys. EnterSavedWith takes keys but fixes 200 coins and chapter 1-1. That is why StoryTests, with its stage, chapter and dragon HP, and the 150-coin tests could not use it.

I'll add an optional Action aKeys as the last parameter of EnterMainSaved. It gets called after SaveAfterTutorial and before EnterFromSave, and is skipped when null. I'll delete EnterSavedWith rather than widen it, since two helpers would overlap. Its callers in PrizeMenuTests and ChildMenuTests move to EnterMainSaved(aKeys: ...). The order matters: the keys must be written after SaveAfterTutorial so they override what it saved. Existing callers with no keys should behave as before. The refactored tests must still pass, for example the lottery max still reading 8 and the trophies still popping up.